Several managers that are made in the first scene and kept across scenes each carry their own copy of the same singleton logic. That logic sets Instance, destroys a second copy and marks the object to survive loads. The external interface handler is one of them. The duplication should go, so the rule lives in one place and the managers cannot drift apart.

Today ExternalInterfaceHandler declares its own public static Instance. Its Awake destroys the game object if an Instance already exists. Otherwise it sets Instance to itself and calls DontDestroyOnLoad. BGSoundManager, EffectsSoundManager and ZombieAchievementHandler repeat the same block almost word for word. I want one generic base class, constrained to its own subclass, so Instance keeps the concrete type. Callers such as ExternalInterfaceHandler.Instance then compile unchanged. The base's method returns false for a second copy. The sound managers need that, because they set their volume only when they are the kept copy. An interface can't hold the static field and can't share the Awake body, so the base class is the cleaner fit.

This handler has no work after the check, so Awake just calls the base method and ignores the result. One catch: Destroy is deferred, and a duplicate still finishes Awake. The early return has to stay in any subclass that does more. A test should load the first scene twice and check that Instance still points at the first object, which survives, while the second copy is gone.